The calibration date shown for a sensor can belong to a different sensor. The calib tool log can hold many entries, and the mass value is found by matching the sensor's serial number. The date, however, is always read from the first entry in the log. The date should come from the same entry as the mass, so the report pairs the right values.

Right now GetMassValue walks every entry in logStrings. It compares the first '\r'-separated line, with the "SN " and "Serien-Nr:" prefixes removed, against the serial number, and it sets massVal when a "Masse ges." value above zero parses. Because every entry is scanned, a later matching entry overwrites massVal. The caller then takes the last '\n'-separated line of logStrings[0] and passes it to DateTime.Parse. That entry has nothing to do with the match unless the matching sensor happens to be first. So the date can come from another sensor's entry, and if that line is not a date, DateTime.Parse throws.

The fix is to have GetMassValue report which entry it used. I'll add a ref int entryIdx and set it to idx at the same point where massVal is scaled by 1000 and result becomes true. That way the index always matches the mass that was kept, including when a later entry overwrites an earlier one. I prefer this to searching for the entry a second time in the caller, because that would repeat the matching rules and could drift from them.

The caller starts entryIdx at 0. It only uses the index when GetMassValue returns true, and in that case the index has been set. The summary comment should mention the new parameter.

A test should use a log where the matching serial is not the first entry and check that the date comes from that entry. A second case should have two matching entries and check that both the mass and the date come from the last one.